A schedule item tile placed while its cell is off-screen ends up in the wrong vertical place once the appointment book is scrolled. Its top is computed as if the grid were at row zero. It should sit at its slot relative to the first displayed row, as ShowItem already does, so tiles stay aligned with their time slots after scrolling.

In the off-screen branch of the positioning code, the tile's Location is estimated from the first column's width times CellColumnIndex and the first row's height times CellRowIndex. The comment there states plainly that, unlike ShowItem, this estimate does not subtract the first displayed row. So when DviewParent is scrolled, the tile's Top is too large by FirstDisplayedScrollingRowIndex rows and no longer lines up with its slot. The fix is to multiply the row height by CellRowIndex minus DviewParent.FirstDisplayedScrollingRowIndex, which matches ShowItem, and to rewrite the comment to say so. I leave the X estimate and the size unchanged, because the problem is only vertical scrolling. A row above the first displayed one now gives a negative Y, which is what I want for a tile above the viewport.

The existing test places a tile and checks that Top equals row times the row height. I extend it: set FirstDisplayedScrollingRowIndex to 2, call PositionItem again, and assert that Top equals (row − 2) times the row height. This pins down that the tile moves up with its slot when the book is scrolled.